The test suite still names a beam-connection test class and its temp model file after "mends", a label that no longer describes what the tests cover. Use neutral, descriptive names so the tests read clearly and make no mention of "mends".

The test class `MendsDesignTests` designs a clip angle that is welded to the beam and bolted to a horizontal gusset. It builds its input by reading the sample `aisc-horizontal-gusset-bbb.txt`, appending two connection-type lines that select the welded beam side, and writing the result to a temp file named `mends-hbbb-welded-beam-side.txt`. The "mends" prefix in both the class name and the temp file name has no meaning for what is tested. The tests exercise a beam connection built from a sample, so I am renaming the class to `BeamConnectionSampleTests` and removing the prefix from the temp file name.

The fact name and the sample it reads stay as they are. I only want to change names, not test behaviour. The temp file name has to stay unique so it does not collide with other tests that write to the temp path. No other file is changing, so I still need to check that nothing else refers to the old class name, for example filters or CI test selection, and that any remaining "mends" mentions are cleaned up the same way.